Every list screen builds the search text it sends to the API by repeating the same inline trim-and-escape step. The search parameter should go through the project's common cleaning for API parameters instead, so all list screens send search text in one consistent way.

Right now this order-production list builds its query from the range, the dates formatted as yyyy-MM-dd, num1 and num2. It then appends buscar as Uri.EscapeDataString(txt_buscar.Text.Trim()). The same expression appears in many other list forms: inventory, purchasing, accounting, banking and billing. So each screen carries its own copy of the rule for cleaning search text. If the rule needs to change, for example to handle a character the server rejects, every form has to be edited, and they can easily drift apart.

I'll route the raw txt_buscar.Text through Mycls.apiparamsendclean at each call site. I pass the untrimmed text, so I still need to check that this helper trims and URL-encodes, and how it treats empty or null input. Otherwise searches with spaces, '&', '=' or accented letters would change what reaches the server. Other parameters such as cheque stay as they are. A test should pin down that surrounding spaces, reserved characters and an empty box produce the expected buscar value.